The nested template-builder class in EnvSetsView and its factory methods have opaque numbered names such as XamlClosure_19, Build_17 and Build_18. Nobody can tell what a method builds without reading its body, and the header comments have to explain the numbers. Rename the class and every factory across the partial files so each name says what it produces, without changing behaviour.

The nested partial class XamlClosure_19 inside EnvSetsView is split across several files. Each file adds static factories that take an IServiceProvider and return a fresh control tree on every call. In this file, Build_17 builds the padded "card" Border with the wrapped Env text and the Cancel/Remove buttons. Build_18 returns an empty StackPanel spaced 16 apart. The numbered names say nothing about content, and the doc comment at the top has to refer to them by number. I want to rename the class to PageTemplates and give each method a descriptive name: BuildRemoveCard, BuildSpacedStack, and in the sibling files BuildCaption, BuildFilesPanel, BuildFileSegment, BuildStageSection and BuildMemberItem.

Because the class is partial, every declaration has to change together, or the compiler will see two distinct nested types. Call sites have to follow as well, for example the FuncDataTemplate in the stage section that calls Build_20. The header comments must match the new names. I should still search for any other references to the old names, such as strings or lookups. The doc comment on the member-row factory says .StageSection asks for it by name, so that reference needs a look. Bodies stay untouched. A build plus an existing view test that renders the remove card and stage section should confirm that nothing changed at runtime.